Legacy (issued) documents must stay read-only in the document detail view, but the view still checks an old storage-kind name that is being folded into a single legacy kind. The amount-layout list's unnamed tuple fields also make the layout code hard to read.

Today `IsReadOnly` is true when the loaded key's storage is `DocumentStorageKind.PhysicalLegacy`, when the service reports no `CanEditDrafts`, or when a document is loaded and its type's `CanEdit` is false. The storage kinds are being consolidated so that issued documents carry one legacy kind. The origin-removal checks elsewhere in this same partial class are also moving to `DocumentStorageKind.Legacy`. I compare against `Legacy` here so the read-only rule keeps covering legacy documents and the class uses one name throughout. I leave the draft-permission and type-edit checks exactly as they are.

While I'm in this file, I name the fields of the `_amountLayouts` tuple: Head, Box, Caption, Value, Emphasis. Names don't change the tuple's shape, so positional deconstruction keeps working, and any `Item1`-style access can switch to readable names. A test should check that a key with legacy storage makes `IsReadOnly` true even when drafts are editable. It should also check that a non-legacy document with edit rights stays editable.